Each avatar test has to call GameSave.Clear() before GameRun.Start(), because a fresh save folder still leaves the id from an earlier start in memory. Starting the game in a test should give a clean player every time, without extra setup that is easy to forget.

GameRun.Start already resets the process-wide state that outlives one start. It zeroes the battle tickets, clears the league's private referenceDate_ through reflection, and points PhoneDataLoader's static assetFolder and checksumFilePath at the test's Data folder. It then calls Player.Setup. The saved id is the one leftover that tests still clear by hand. So the reset belongs in Start alongside the others, and the GameSave.Clear() calls in ANewPlayerMakesAnAvatarAndTheServerKeepsIt and ForbiddenNamesMatchAnyCaseAnywhere can go. The exact place for that reset within Start still needs a look, but it has to run before Player.Setup reads the save.

While I'm in this block, I'll tidy one thing. The referenceDate_ lookup already uses BindingFlags unqualified, so System.Reflection is imported. Writing the static-field flags as System.Reflection.BindingFlags is inconsistent, so I'll use the short name there too. The behaviour does not change. A test should start the game twice in one process and check that the second start makes a new avatar rather than reusing the earlier id.